The first tutorial cutscene script and the code around it are hard to read and to maintain. Its fields and methods have names that say nothing: PS and PS2 for the two muzzle-fire effects, TH for the tutorial handler, Misc for the setup step, Misc2 for the dialog call. The mission controller still points at this cutscene through a joke field name and uses shouting names like ENDLEVEL and ENDENDEND. Rename these so each name says what the thing is or does. The cutscene's behaviour must stay the same. Every scene-building script and test that sets or reads these members must keep working.

The cutscene class today drives the scripted opening. StartPart1 subscribes to the handler's OnLooktutorialComplete and runs a setup method called Misc. Misc deactivates IACC[1] through IACC[3] and the between-part objects and registers the boom audio source. Later the coroutines make the cop shoot the mate and the zed shoot the cop. They loop and play one of two particle systems, PS for the cop and PS2 for the zed, and queue dialog lines through Misc2. Misc2 takes two ints, but only the first one goes into QuestDialogs.PlayDialog. None of these names tells a reader which particle belongs to which shooter, or that Misc2 is the dialog entry point.

The cause is only naming. The scene builder already creates the two effects as GameObjects called "CopFire" and "ZedFire", so I take those names for the fields. TH becomes Handler. Misc becomes SetUpCutScene, since it prepares actors and objects before Part 1. Misc2 becomes PlayDialog, which matches the call it wraps. I leave the unused second parameter k in the signature. Removing it would change every call site, and TutorialMissionController calls it with (4, 1). That is a separate cleanup, not part of a rename. I also leave the field types alone and don't try to merge the two fire effects into an array. Each is started and stopped at specific points, and separate names read better there than indices.

Order matters in one spot. After the zed's volley, the code stops both effects, and it also stops the cop's effect after the cop's own volley. When I rename, each Stop call must stay on the same object, so the cop's fire still stops and the zed's fire is not switched on or off by mistake.

These members are public and set from code, so every place that uses them has to change at the same time. The Scenes builder assigns cs1.PS, cs1.PS2 and cs1.TH. It also assigns the handler's TCS, CS2, Pt2Tutor and TED fields. While I'm there, I rename those on TutorialHandler to CoverLesson, Part2CoverFight, Part2Hints and LessonEnemies. TutorialMissionController holds the cutscene in a joke field. That becomes Cutscene1, and its call to Misc2 becomes PlayDialog. In the same file I rename ENDENDEND to eLevelEnd, which matches the other e-prefixed events. ENDLEVEL becomes EndLevel, Wait2 becomes EndLevelNextFrame, ENDLEVEL2 becomes LoadMainScene, and RESTART becomes Restart. Restart and the event are public, so any UI button or subscriber that names them has to be found and updated. A button wired by a serialized method name would fail quietly, so those need a search beyond the compiler.

Serialized data is a risk. If any prefab or scene still holds these components with values set in the inspector, renaming the fields drops those values. The builder code suggests the tutorial is put together at runtime, but the assets still need a look. If they do hold values, FormerlySerializedAs on the renamed fields would keep them.

For tests, the existing story cover test reads TutorialHandler.I.Pt2Tutor and checks that all its hints are active during the second cover fight. With that rename it should pass unchanged in meaning. It is worth pinning down that the cutscene still ends with the handler enabled again and control handed back to the player. A test should also check that reaching checkpoint index 3 still plays dialog 4 through Cutscene1. Another check is that skipping the level still goes through EndLevel, waits one frame and raises eLevelEnd before the main scene loads.